Setting PublishDate or LastModifiedDate through SetProperty converts the value to UTC before it ever reaches the property setter. A related class's comment says its setter converts again, so the value is normalised twice. SetProperty should store the same value as assigning the property directly.

Today SetProperty turns the incoming object into a DateTime with Convert.ChangeType, calls ToUniversalTime on it, and then assigns it to PublishDate or LastModifiedDate. A comment in one of the related business objects says plainly that the setter calls ToUniversalTime again. If the setters here do the same, which is probable but still needs a look, the UTC conversion is duplicated. It also depends on the value's Kind, so behaviour is hard to reason about. I'll leave the conversion to the setter as the single place that owns it, and make SetProperty only coerce the type. I won't strip it from the setter instead, because direct property assignment would then stop being normalised. Null handling, which writes DBNull.Value under the write lock, stays as it is.

The same pattern repeats across the LastModifiedDate case in the other BusinessObject classes, so every one of them gets the same treatment, and the stale comment goes away. A test should set each date through SetProperty with Local, Unspecified and Utc values, and with a string. The stored result should match what direct assignment to the property produces. Passing null should still yield DBNull.